When the guard service cannot start Selviza.Desktop in the user's console session, it falls back to a plain start under the service's own account and session. That copy never counts as "running", so every later check launches yet another one, and instances pile up. The guard should keep at most one fallback copy alive at a time. Separately, the process handles it fetches on each check should be released.

Right now each check asks for every process named "Selviza.Desktop" and passes only if one of them satisfies ProcessMatches for the console session from WTSGetActiveConsoleSessionId. When StartProcessInActiveSession fails, the code calls Process.Start directly. That process runs in the service's session, so it probably never matches the session check. On the next check the app looks absent again, the launch fails again, and one more fallback copy starts. I don't want to loosen ProcessMatches to accept other sessions. The comment is clear that only the physical console session counts, and widening the check would also let stray copies elsewhere block a real session launch.

My plan is to keep the result of Process.Start in a static field. Before starting another fallback, I return if that process exists and HasExited is false. The attempt to start in the console session still runs first on every check, so a working session launch still takes priority. Once the fallback copy exits, the next check may start a new one. The array from GetProcessesByName also holds handles that are never disposed, so I'll collect it into a variable and dispose each entry after evaluating Any. A test should check that repeated failures of the session launch produce only one live fallback process, and that a new one starts after it exits.